When writing the per-profile errors file fails partway, for example because GetErrorText or TrimEmptyChars throws, the file is left open and locked. That can block later sends or cleanup of that file. The file handle should be released on every path, including exceptions.

Right now WriteErrorsToFile creates a StreamWriter for errorsFile and loops over scChanges. For each item it writes the error text if that text is non-empty after trimming, and it adds the text's Length to fileSize. Only at the end does it call Close. If anything inside the loop throws, whether GetErrorText, TrimEmptyChars or a Write hitting a full disk, Close is never reached. The handle then stays open until the finalizer runs, and anything that tries to reopen, attach or delete the file in the meantime fails.

I'll wrap the writer in a using block so Dispose runs on every exit path, and keep the loop and the fileSize return inside it. A try/finally would work too, but using is the idiomatic form. I'll leave the explicit Flush and Close at the end as they are; they're redundant under using but harmless. Note that fileSize counts characters, not bytes, and that doesn't change here. A test should make GetErrorText throw mid-loop and then check that the file can be opened for writing or deleted right away.